Under Mono, joining the office mailbox service fails for any caller that builds the service proxy directly. The request wizard's join is one such caller, and it fails when it is the first mailbox client in the process and the program's assemblies with WPF controls are loaded. The error is a ReflectionTypeLoadException. Only this UI helper currently works around the problem. The workaround should apply to every caller that joins the service, so the wizard's join also opens its session.

Right now this UI helper wraps the construction of OfficeMailboxServiceProxy in its own CreateService loop. It catches ReflectionTypeLoadException and tries again, as long as the failure count is below the number of assemblies loaded in the AppDomain. The retry exists because Mono's WCF looks for the configured contract across loaded assemblies. An assembly with WPF controls, such as VELVENEX.Export or Solmeren.Wpf.ControlLibrary.Xps, throws during that search but is then treated as already read. Each new attempt therefore gets one assembly further. The flaw is where the workaround sits: anything else that creates the proxy directly, like the request wizard's join, never gets it.

The exception actually comes from constructing UPEv4WebServiceSoapClient inside the proxy's constructor. So I'm moving the loop there, as a private CreateClient, and keeping the same bound and the same catch filter. With that in place, both call sites here can just write new OfficeMailboxServiceProxy(proxySettings, authData). The local helper goes away, along with the System and System.Reflection usings it needed. Retrying the whole proxy would not have repeated StartNewSession, which runs only after the client is made; retrying only the client creation keeps that. If the exception persists past the bound, it still propagates as before.

For the test, I want to reproduce the failing case. It should load VELVENEX.Export and Solmeren.Wpf.ControlLibrary.Xps, then make a plain join, with no earlier mailbox client in the process, and expect "joined". Any other call sites that create the proxy directly probably get the fix for free, but they're worth a look.